When the login replies and the sound settings are already queued before the first frame runs, the table scene that sits behind the hall misses them. A new player (no wins, no losses) does not get the tutorial pages, and a stored "sound off" setting is not applied. Start-up should hold these replies until the table's scripts have started, so the first screen reflects the player's actual state however fast the server answers.

Today `GameStart.Update` clears `MessageLogic.HoldMessages` at the top of every Update and then drains the queue. That works when a message loads the game scene, because the hold lasts until the next frame. It does not work when the load happens in `Start`. As I understand Unity, an additively loaded scene's Starts run before the next frame's Updates, not in the current frame. So the same frame's Update releases the hold and hands the login replies, including 1_3, to a scene that has not subscribed yet.

A bare bool cannot tell "loaded this frame" from "loaded earlier". I will record `Time.frameCount` in a `HoldFrame` when `HoldMessages` is set, and release the hold only once `Time.frameCount > HoldFrame`. A load triggered by a message keeps its old behaviour: one frame of delay.

The race depends on timing, so the test needs the test kit to guarantee that the replies are already waiting when the first frame runs. The kit gets a `repliesFirst` option that blocks until 1_3 is queued. The hall `Kit` forwards that option. The new test edits the data to zero wins and losses and sound false, then asserts that `bdx/NowTeach/panel` is on and `OtherSoundEnable` is false. Separately, the TimePrize test must now enter a room before sending 3_5, since a round is counted at a table.